The layer list wrapper around `_object` corrupts data and fails where it should not. Calling `Clear()` on a list that is already empty throws `OutOfMemoryException`. `Insert` at any index before the end overwrites every later slot with a copy of the layer that was at that index, so the original order is lost. When `Remove` hits a failed resize and tries to put things back, it smears one layer across the slots and writes one slot past the end. All three should keep the layers in their correct order, and clearing an empty list should succeed quietly.

All three members follow one pattern. They read the count from `_object.getLayerCount()`, resize with `setLayerCount`, and treat an unchanged count as a failed resize. `Clear` shrinks to zero and then checks whether the count still equals the old one. When the old count is already zero, that check is true, so clearing an empty list throws even though nothing went wrong. The failure test needs to apply only when there is something to clear, so I will guard the comparison with `count != 0`. A real failure to shrink a non-empty list still throws.

`Insert` grows the list first and then shifts slots up to make room. It runs the shift upward from `index`, copying slot j into j+1. Slot index+1 receives the old slot index. The next step then copies that same value into index+2, and so on, so every slot from index+1 to the end ends up holding the old `getLayer(index)`. The shift has to run from the top down, from `count - 1` down to `index`, so each slot is read before anything overwrites it. The list has already grown to `count + 1` by then, so writing slot `count` is in range. When `index == count` the loop does nothing and only the new item is written, which is right for an append.

The rollback path in `Remove` has the same upward-copy bug. There is also a bound problem: j runs up to `count - 1`, so the last step writes `setLayer(count, ...)`. That slot lies past the end, because the resize just failed and the list still has `count` slots. At that point slots i through count-2 hold the original layers i+1 through count-1, and slot count-1 is null. Restoring them means moving each one up by one, working downward from `count - 2` to `i`, and then putting `removed` back at `i`. That stays within `count` slots. When the removed item was the last one (i equals count-1), the loop does nothing and only slot i is restored, which is correct. I am keeping the existing contract: the rollback still ends in `OutOfMemoryException`, and only the order of copying changes. I am not rewriting these as buffer copies, because the wrapper only exposes single-slot get and set calls.

`RemoveAt` and any other shifting members of this wrapper, or of sibling wrappers built the same way, probably deserve a look for the same upward-copy mistake. I am limiting this fix to the three members where I can see the fault.

Tests should pin down the following. `Clear()` on an empty list does not throw and leaves the count at zero. Inserting into the middle of a list of distinct layers keeps every original layer, in order, around the new one. Inserting at zero and at `Count` both behave correctly. With a backing object whose `setLayerCount` can be made to fail, a failed `Remove` leaves the list exactly as it was and never writes at index `count`. A failed `Insert` should still throw without touching any slot.